The daily reward plate never works out what it should show. Nothing records when a reward was claimed or which day of the five-day streak it was. So the plate can be shown and claimed again on the same day, and streaks never carry on. After loading, the plate should offer the next day if yesterday's reward was claimed. It should stay hidden if today's reward is already taken. It should start again at day 1 after day five or after a missed day. Claiming a reward should be remembered across restarts.

At present LoadGame reads money, gems and the settings back from PlayerPrefs. It returns early when there is no "money" key. Nothing sets dailyreward_plate.bonus_day_number, so the plate's day is whatever was set elsewhere, and get_reward leaves no trace. I'll store two prefs: the date the reward was taken, as an invariant yyyy-MM-dd string from DateTime.Today, and the day number claimed. On load, the day number comes from those prefs. A date equal to today gives 0, meaning nothing to show. A date equal to yesterday gives the stored day % 5 + 1, so day five wraps to one. Anything else, including no record, gives 1. The computation has to run on both paths, including the early return for a fresh save. Otherwise new players would never see the plate. Comparing plain date strings avoids time-zone and hour arithmetic. Plain strings also match how the prefs file stores values.

After computing the day, I find every dailyreward_plate, including inactive ones. I activate each plate only when the day is non-zero and call UpdateNow so its texts refresh. For that, get_reward needs to record the claim through a public SaveLoad method and call PlayerPrefs.Save. The scene builder should probably create the plate switched off, so it doesn't show before load decides. Tests should cover several cases. A claim yesterday on day 2 shows day 3 and pays 10 gems. A second run the same day hides the plate. A gap of two days restarts at day 1. Yesterday's day 4 gives day 5, and yesterday's day 5 gives day 1.